When a user's character moves from one collider shape of this tracker into an adjacent one, the local user is reported as having left as soon as the first shape's contact ends. This happens even though they are still touching the next shape. The local user should stay inside while crossing between shapes, so that anything bound to the inside flag does not drop out.

Today OnContactStart sets IsLocalUserInside to true and stores the character controller in _localCollision. OnContactEnd returns early unless the other collider's owner is that controller. It then captures _localCollision and schedules a post-update action that removes the local user if the captured value still equals _localCollision. The problem is that moving between shapes involves the same character controller, so that value never changes. The comparison is always true, and the end of any shape's contact drops the user, even when a newer contact on another shape is still active.

I want to remember which collider started the current contact, as _localCollider, and ignore ends from any other collider. On a matching end I clear _localCollision, and the post-update action only removes the user if it is still null. That way a start in the same step sets it again and cancels the removal. A test should cover three cases. First, entering A, entering B, then leaving A keeps the user inside. Second, leaving B afterwards clears the flag. Third, an end on one shape followed by a start on another in the same step does not flicker the flag.